The COM interop declaration for `IAcadPViewport` spells every `TypeLibType` and `TypeLibFunc` attribute value with a redundant double-parenthesised `short` cast, such as `((short)(64))`. This makes the declarations noisy and harder to read and review. It is also inconsistent with the comments, which refer to the flag simply as "TypeLibFunc 64". I want these attribute arguments written as plain numeric values. The compiled metadata must stay exactly the same: the same flag values, the same hidden members and the same dual/dispatch interface flags, so existing COM callers see no difference.

Today the `IAcadPViewport` interface carries `TypeLibTypeAttribute(((short)(4160)))` on the interface itself. Several members carry `TypeLibFuncAttribute(((short)(64)))`: the hidden `Database`-style getter at dispid 1031, `Erase`, the getters at 1397 and 1398 (`EntityType`), both accessors of `color`, both accessors of `StyleSheet`, and both accessors of `RemoveHiddenLines`. The casts carry no meaning a reader needs. They only add parentheses around small integer literals and bury the flag value.

The key question is whether a bare literal still binds to the same attribute constructor. Both attributes have two constructors, one taking a `short` and one taking the matching flags enum. A literal of 64 or 4160 is an `int` constant. C# allows an implicit constant conversion from `int` to `short` when the value is in range, and 4160 and 64 both are. The only implicit conversion from an integer constant to an enum is for literal zero, so the enum overloads are not candidates. Overload resolution therefore still picks the `short` constructor, and the emitted custom-attribute blob should be identical.

I considered switching to the enum overloads instead, for example `TypeLibFuncFlags.FHidden` and a combination for 4160, which is probably `FDispatchable | FDual`. That would be more self-describing. However, it changes which constructor is referenced in metadata and drifts further from the numeric form the comments use. Keeping the numeric values is the smallest change that removes the noise without touching semantics, and it matches the comment's wording of "TypeLibFunc 64".

Everything else stays as it is. The `DispIdAttribute` values, the `MethodImplAttribute(InternalCall)` markers, the `MarshalAs` and `ComAliasName` return and parameter attributes, and the `InAttribute` on setters are left alone. So are the order of attributes on each accessor, the interface `Guid`, `ComImport`, and the `IAcadEntity` base. Only the argument expressions of the two attribute kinds change. Other interop interfaces in the project probably use the same cast pattern. They still need a look if consistency across files is wanted, but this interface can be cleaned up on its own.

There is one edge to watch. If any value were above 32767, dropping the cast would make the literal fall out of `short` range and fail to compile rather than silently change. 4160 is well inside the range, so there is no risk here. A zero literal would also behave differently with respect to the enum overload. None of the values involved are zero, so that does not arise either.

A test should use reflection on `IAcadPViewport` to pin down the flags. It should assert that the interface's `TypeLibTypeAttribute.Value` equals the flags corresponding to 4160. It should also assert that each touched accessor and `Erase` has a `TypeLibFuncAttribute.Value` equal to `FHidden` (64). Ideally it also compares the attribute constructor to the `short` overload, so the metadata is confirmed unchanged. A broader check is that the assembly builds and that the type's custom attribute data matches what it was before the cleanup.